When opening a ticket in Notepad or building an Outlook mail fails, the app just does nothing, because the error is swallowed. Users need to see an error message with the failure reason, so they know the action failed and why.

Right now there are two silent failure paths. The first writes a temp file and launches notepad.exe with Process.Start. If that throws, the catch (Exception) block just returns. The second builds an Outlook mail item and calls Display(false) inside a lambda. Its bare catch has an empty body. In both cases the user clicks, nothing appears, and the reason is lost. I'll capture the exception as ex in both places and show ex.Message in an error MessageBox, owned by this window and titled with strApplicationName, using the OK button and the Error icon.

The Outlook code runs inside a delegate that probably runs on a worker thread, since the cursor is reset to Arrow right after it. Creating a MessageBox with a WPF owner from a thread that doesn't own the window would throw, so I'll marshal that call through Dispatcher.Invoke. The Notepad path looks like it runs on the UI thread, so a direct call should be fine there, though that's worth confirming. A test should force each failure, for example with Outlook unavailable, and check that the dialog appears with the message instead of crashing or doing nothing.